The text-overflow measurement code in Charting2 calls cell and series accessors with meaningless names like han(), hal() and hbe(). This makes the left/right neighbour walks hard to read and review. The same behaviour should be kept, expressed through descriptively named accessors.

This method works out how far a cell's text spills into neighbouring cells. It reads the series' position through Series.prz().han() and .hal(), which are the column and the row. It then walks left from column - 1 while num3 >= 0. Later it walks right while num3 <= DataSource.ResolveDefaultRowHeight(0). Each walk stops at the first cell where DataSource.hni(row, num3, false).hbe() has a non-zero Length, meaning the formatted text is not empty. The short names hide all of this. I am renaming the accessors to GetColumn, GetRow and GetFormattedText so the intent is clear at each call site.

The renames live on the types behind prz() and hni(), so their declarations and every other caller across the project need the same update. That is probably more than this file. I won't touch hni, prz or the odd ResolveDefaultRowHeight bound here, because rewording or correcting them is a separate change. Behaviour must stay identical: existing overflow tests should pass unchanged, including empty neighbours, a non-empty neighbour that stops the walk, and the column-0 edge.